After the avatar slot list is rebuilt in the VRChat capture window, the Capture and Send to VRChat buttons stop responding, because their click handlers are lost during the rebuild. Separately, the upload percentage label on avatars still being processed is sometimes not found, so no live progress is shown for them. Both buttons should keep working across refreshes, and the progress label should be found reliably.

When CaptureVRChatImage tears down its created slots, the loop over createdSlotItems calls GetComponentsInChildren<Button>() on this.gameObject. That collects every button under the whole window, so the CaptureButton and SendToVRChatButton listeners wired in Start are removed on every pass. Each slot's buttons should be cleared instead, by querying createdSlotItems[i]. I prefer this over re-adding the Start listeners after each refresh, because that would spread the wiring across two places and still clear more than needed. Any active buttons nested inside a slot are still cleaned up, since the query covers that slot's children.

The second bug is the lookup of "UploadingTextPercent" under uploadingTextGO. It uses the parameterless GetComponentsInChildren, which skips inactive objects. If the uploading text object, or the percent label or any parent of it under that object, is inactive at lookup time, the lookup returns null, and IsAvatarUploading gets a null label. I am passing true, matching the "AvatarName" lookup just above. SettingsProfile has the same lookup and needs the same fix. A test should refresh the slot list and then check that Capture still fires, and that the percent label is found while its parent is inactive.